When a new error notice arrives while the previous one is still waiting to be dismissed, the old dismissal keeps running and cuts the new message short. Each error should stay visible for its full time, however quickly errors follow each other.

Before showing a new message, ErrorNoticeController tries to cancel any pending dismissal by calling StopCoroutine(RemoveError()). That call builds a fresh IEnumerator, which is not the instance Done handed to StartCoroutine. So nothing is stopped. The earlier RemoveError probably goes on to hide the mask while the new text is still animating in or being read.

I could keep the Coroutine handle that StartCoroutine returns and stop that handle. But the method takes no arguments, so starting and stopping it by the name "RemoveError" is the smallest fix. The two calls have to match, because a stop by name only affects coroutines started by name. That means Done must switch to the string form too. Stopping by name also ends every running instance of that coroutine on this behaviour, which is what I want here.

A test should show one error, let it reach Done, and then trigger a second error before the first would have vanished. It should check that the second error stays up for its full duration.